Several test classes each carry their own private helper for finding a content control by tag. The helpers differ: some take the first match, some allow an index, some return null when nothing matches. One searches the fixture's document while others search the active document. I want one shared lookup on the test fixture that every test uses, so that the tests agree on which document is searched and how a missing tag fails.

Right now this test class has its own private Control(tag), which filters m_addIn.Doc.ContentControls by tag and returns the first match. Enter and two tests call it. Other test classes carry a Find helper. Some Find versions loop over WordTools.GetActiveDocument() and return null when no control matches. Another takes an index and uses ElementAt. The fixture already offers Control(tag, n), but that one reads from Doc. Doc probably won't work in a test that closes the document and opens it again, like the save-and-reopen test. That test needs a lookup that follows whatever document is active, so I'll point the fixture's Control at App.ActiveDocument and update its comment to say so. Then I'll delete the private helpers and call m_addIn.Control, or f.Control and m_fixture.Control in the other classes.

There are two edge cases. A missing tag now throws from ElementAt instead of returning null. That is better in a test because the failure shows up where the lookup happens. Also, the tests that used "using (Start(...))" need a named variable f so they can reach Control. I expect this class to behave the same afterward, as long as Doc is the active document here, which is probably true but worth a check. The existing tests, including the save-and-reopen one, should still pass, and the error-checker tests should still find the second Section and the second XPath control by index.